The main menu window still calls the old tracker and localization accessors to show the greeting: the player-name getter on Globals.Tracker and the localize method on Globals.Platform. Those platform and tracker APIs are being renamed across the UI. This window needs to use the new names so the greeting keeps working and the project keeps building.

Right now the main menu does two things with these services. When it receives an IntPayloadEvent, it fetches the player name from Globals.Tracker.getPlayerName() and passes it to setUserName. setUserName then formats the hello_player key through Globals.Platform.localize and inserts the name wrapped in a white color tag. Other UI windows are moving to a unified naming. LocalizeKey is used for key-style strings, for example in place of getText and getLocalizationForStr. Localize is used for plain strings and localized-name objects, and tracker reads are becoming GetInt. So the old calls here probably won't resolve anymore.

hello_player is a key constant, like LEVEL_NUMBER elsewhere, so LocalizeKey is the right match rather than Localize. For the name I'll switch to GetCurrentPlayerName, which I assume returns the same current player's name; I still need to check that. Nothing else changes: the color wrapping, the format string and the button enabling stay as they are. To test it, fire the event and check that the greeting text contains the localized hello message with the current player's name.